A parsed VTG sentence carries its course and speeds but ignores the trailing mode indicator. Callers cannot tell whether that speed comes from a DGPS fix, dead reckoning or no valid fix at all. VTG should report a fix quality from its mode indicator, the way GNS already does.

The VTG parser walks the fields by index and stops after the metric speed, which it reads through ParseNmeaDouble. The mode indicator at field 8 is never read, so the parsed sentence's FixQuality never reflects it, and a consumer has no way to weigh the speed. I could try to reuse the GNS mapping directly. A switch on the first character of that field keeps the VTG parser self-contained, though, and I can match the GNS meaning letter for letter: A, D, R, F, E, M, S and P map to GPS, DGPS, RTK, RTKFloat, DeadReckoning, Manual, Simulation and PPS. I should still check that the GNS code agrees on each letter.

The edge cases are an empty field, from older talkers that send no mode, and 'N' or any unknown letter. All of these should give Invalid rather than throw. A test should build a checksummed VTG ending in D, parse it, and pin both that MetricSpeed is still 3.6 and that FixQuality is DGPS.